Sending PDD safe orders to the WMS is not reliable enough for real hosts. Hosts call the send routine inside a transaction they began on their own connection, and that case needs to work. Each order line sent should carry its discount price and each order its payment total. Prices must arrive intact even when whole and fractional prices sit in the same column, because a SQLite reader can type the column from its most common values and lose the fractions. Extend the existing send test to cover all of this, with several goods lines.

The test builds one order and inserts a single goods line, B001, quantity 2, at a whole price of 9. It then calls PDDSafeController.DoSendWms twice: once with only the table, and once with the database and an open connection. It asserts two sent messages, each with one order line checked only for item id and quantity, and two saved rows in KS2_SendOrderIndex. It never checks a price or a total, and it never calls the routine inside a transaction.

Hosts really call it inside a transaction begun on their own connection. On SQLite, a command run on that connection without the transaction attached probably fails, so DoSendWms needs a form that takes the DbTransaction and passes it to every command it runs. The other risk is in the numbers. SQLite stores values with loose typing, and a reader that infers a column's type from its most common values will pick integer when whole prices outnumber fractional ones. A price like 12.50 would then be cut down or rejected. Reading the price and the payment amount as decimals on our side, and not trusting the inferred column type, is probably sturdier than trying to fix column affinity in the schema. Writing each line's discount_amount as an invariant-culture string keeps it free of locale formatting.

In the test I set PaymentAmount to 99.90 with a direct update. I add goods B002 at 30.00 and B003 at 12.50 alongside the whole 9, so two of the three prices are whole and one is fractional. That is exactly the mix the comment describes. I keep the existing two calls and add a third inside a transaction on the same connection, then commit. That makes three sends, and the sent-count and saved-row assertions both become 3.

Each message should now list all three lines in order, with id, quantity, and the parsed discount: 9, 30 and 12.5. The 12.5 is what proves the fraction survived. I parse with InvariantCulture so the test doesn't depend on the machine's locale.

total_amount is asserted as 99 against a payment of 99.90. Before I settle on that, I need to check how the message type declares total_amount and how the controller fills it, so the test pins the intended value. The saved-row check on Rows[1] stays as it is. Beyond this test, the new transaction-taking overload has to exist and take the transaction through to every command. Callers of the existing overloads should probably keep working without changes.